Today the supplier price-list import in CjenDobavImportForm can only run from the Import button's click handler. That handler also closes the form, so nothing else can start the import or learn whether the service accepted it. We want the import usable from other code, such as a test or a caller that drives the form. The caller needs a clear success or failure result. The button must keep its current behaviour.

Right now btnImport_Click does everything. It returns early when dtImport is empty, sets the hourglass, and calls classCjenovnik.CD_Import with dtImport and DobavljacSifra. If a message comes back, it shows a warning and stops. Otherwise it invokes _CallBack with 0 and closes the form. Because the import, the callback and Me.Close all sit in one event handler, the only way to trigger the work is to simulate a click. Other code also cannot tell whether the service had objections. The sibling report form is being reshaped the same way, so I follow the same pattern: move the import into a Friend function that returns a Boolean.

The function keeps the hourglass, the warning and the callback. It returns False when CD_Import reports a message and True after the callback runs. Closing stays in the click handler, which calls Me.Close only on True, so the button works as before. The empty-data guard also stays in the handler. That means a direct caller must make sure dtImport is loaded, and whether the function itself should guard against an empty table is still worth a look. A test should check that a non-empty service message returns False and skips the callback, and that success returns True and invokes _CallBack with 0.